The order entry panel no longer builds against the reworked shared APIs. Session connection state, the order model's instrument, order type and placement source, the user settings flags, and the control that callers use to reach the UI thread are now exposed differently, and several types have moved out of their old namespaces. The panel and its sibling forms need to follow those APIs so the module compiles again, with no change in behaviour: same validation rules, same placement-source reporting, same early exit when disconnected, and quote updates still handled on the UI thread.

Right now the panel calls accessor methods that no longer fit the shared layer. Populate asks Session.IsConnected() and returns early while disconnected, then passes orderModel.GetInstrument() to PopulateCounterparties. The submit path reads orderModel.GetOrderType() three times: 10070 skips ValidateOrderInput, 10031 turns off the third check, and the type goes to OnBeforeSubmitOrder. The placement source is written through SetPlacedFrom, as LADDER for MarketDepthOrderEntry, NEW_ORDER_ENTRY_PANEL otherwise, and DEFAULT after base.SubmitOrder. The quote handler checks ComboHelper.MainForm.InvokeRequired and re-posts itself with BeginInvoke.

Those members have turned into properties: IsConnected, Instrument, OrderType and Origin on the model. ComboHelper now offers UiThreadControl in place of MainForm, and the other forms used OwnerControl for the same job. I am only changing how each value is reached, never the conditions around it, so the 10070 and 10031 branches, the early return and the BeginInvoke re-post all stay as they are. Sibling files need the same treatment: the settings flags IsLotsMode, ShowLots and IsAmountInLots become property reads, the Calendar. prefix comes off Instrument2, OrderType2 and Order, XmlDocumentFactory is reached through AppPaths, and the OwnerControl Invoke calls move to UiThreadControl.

Origin is the one awkward spot. It is typed as Charting.ActiveTradeManager.PlacedFrom, but this file still uses its own PlacedFrom with DEFAULT, LADDER and NEW_ORDER_ENTRY_PANEL. I could rewrite every call site to the Charting enum, or add a named mapping. The cheapest change is to cast through int at the two assignment sites. That is only correct if the numeric values of those three members match in both enums, so I still need to compare the two definitions before relying on it. If they differ, the cast would quietly report the wrong source with no compile error, and then I would need an explicit mapping instead. Replacing MainForm with UiThreadControl assumes the new control lives on the same UI thread and has a handle by the time quotes arrive, which probably holds, but I should check how it is set up.

Tests should pin down a few things:
- Submitting from a MarketDepthOrderEntry sets Origin to the ladder value and a plain panel sets the new-order-entry value, with both reset to default after submit.
- Type 10070 bypasses validation, and 10031 runs validation with only the third check off.
- Populate does nothing while the session is disconnected.
- A quote raised from a non-UI thread is handled on the UI thread.